When a device-added or device-removed handler throws during a periodic rescan, the other devices that changed in the same scan never get their events. The exception is logged and the timer keeps running. But the device list has already been updated, so the skipped devices are treated as known on the next scan, and their added or removed notifications are lost for good. A failing handler for one device should be logged without stopping notifications for the other devices in that scan.

Right now `Rescan` puts the whole scan in one try/catch: `ReadDevices`, `SetDevices`, and both loops that invoke `OnDeviceAddedHandler` and `OnDeviceRemovedHandler`. If a handler throws on the first new device, the catch logs it and control leaves both loops. The timer is still re-armed, because the `_timer?.Change(RescanPeriod, Timeout.Infinite)` call under `_lock` sits after the try block. The real damage comes from `SetDevices(devices)` running before any event is raised. The stored list already holds the new snapshot, so the next scan's diff won't see the skipped devices as added or removed. Their events are gone, not delayed.

I'm moving the try/catch down to each invocation, in a small helper that takes the handler and the device, builds the `PhysicalDeviceChangedEventArgs`, and logs any exception with `SyncLogger.Error`. Each device's event then stands alone. I considered leaving the outer catch and adding per-item ones as well, but the isolation belongs around the handler call. I'm also rewriting the diffing loops as `Where` filters, which needs `System.Linq`.

One thing needs a look. With the outer catch gone, an exception from `ReadDevices` or `SetDevices` is no longer caught in `Rescan`. That would skip re-arming the timer and escape a timer callback, so I should check whether those calls can throw. A test should register an added handler that throws for one device and check that the other new devices still raise their events. It should do the same for removals, check that the error is logged, and check that the next scan still runs.